Our Instantiate calls still carry redundant casts to GameObject, written either as "as GameObject" or as a C-style cast, even though Instantiate with a GameObject argument already returns a GameObject. They add noise and hide real type mistakes. Clean them up across the project without changing behavior.

In InstantiateFishTank and InstantiateFishTable the prefab is created with "Instantiate(fishPrefab) as GameObject". Assuming fishPrefab is declared as a GameObject, which I should confirm, the generic overload Instantiate<T> already returns a GameObject, so the cast does nothing. The "as" form is the more misleading one, because it would quietly yield null if the type were ever wrong, and then the GetComponent calls would fail far from the real cause. Dropping the cast lets the compiler check the type. Behavior stays the same, because obj is used exactly as before for PickController, FishBehaviour and animationID.

I am applying the same cleanup to the other Instantiate sites: hearts, folders, water machine clones, picture prefabs and money bills. The pattern stays consistent, and the null checks that follow, such as "if (clone)", still work. If a field is typed as Object rather than GameObject, removing the cast breaks the build, so compiling is the real test. Beyond that, I only need to confirm that the scenes still spawn fish, bills and clones as before.